The campfire tests cover the night's flow and the dark events, but nothing checks what happens when the player clicks a generic campfire skill. That is the path where a hero spends the party's shared generic action point on a skill such as foraging for food. If clicking does not play the skill, or does not charge the point, nothing catches it. I want a test that builds a night with one generic skill and shows that one click gives the run the skill's materials and uses up the point. The test should also show that no skill is left running afterwards.

The test class builds a campfire night through the `night` helper. It sets up managers, the HUD and a `CombatUI`, fills the `Campfire` singleton, and creates three spawn spots, each with an actions container. Those containers are empty: no `CampfireActionUI` sits in them. So a test that wants to click a campfire action has nothing to click. The thieves dark-event test builds its skill inline. That skill is an inactive prefab holding one `SequencedState` step, whose `StepAction` carries a not-combat `SkillAction.Action` that consumes two food.

A generic-skill click test needs almost the same kind of skill, one that creates materials instead of consuming them. Copying the inline block would repeat thirteen lines. I would rather pull it into a `materialsSkill` helper that takes an ID, an action type, a material and an amount, and have the thieves test call it. I also set the skill's `enabled` to false in the helper. A prefab skill should not run on its own, and the thieves event only uses the skill as a template, so this change should probably not affect that test. I still need to run it to confirm.

`night` also needs a way to register the generic skill before the campfire reads its lists. The smallest change is an optional trailing parameter. When it is given, the skill is added to `m_aoGenericSkills` right after `fill(l_oCampfire)`, so the existing callers stay as they are. I am not adding a separate setup method. The order matters, because the night has to see the skill when it lays out the actions.

Each of the three containers then needs a real `CampfireActionUI` that the campfire can bind a skill to. Going by the fields the UI exposes, that means a `RarityUI` in `m_aoRarities` and an `Image` pip under `m_oGenericActionPointContainer`. It also needs a `CursorTarget` whose selectable target is the action's own game object, so `click(getCT())` can reach it. I am inferring this from those fields. If the campfire code touches other parts of the UI while filling the actions, the test will show it through `EngineLoop.exceptions`, and I will add what is missing then.

The new test makes a forage skill that creates two food. It sets `m_bGenericCampfireSkill` and gives it one action point, then starts a night with no wood, no food and zero risk. Before the click it asserts two things: `GenericActionPointsLeftCampfire` is 1, and the first action of the first container shows the "forage" skill. Checking this first means a failed binding is reported as a binding problem, not as a failed click. It then clicks and lets ten frames pass.

After the click it checks four things. No exceptions were raised. The run now has 2 food, which proves the skill's step actually ran. The generic point count is 0, which proves the point was spent. `CurrentSkill` is null, which means the skill finished instead of hanging. Starting from zero food makes the amount check unambiguous. Like the other tests, it resets `NodeInfo.NodeInfoMap` at the end so the next test starts from clean state.